Our test suite waits on asynchronous conditions using timeouts that are scattered and inconsistent: 2, 3, 4 or 5 seconds in some places, and 10 seconds in ProcessTests. On a slow or loaded machine these short limits make tests fail when nothing is actually wrong. All such waits should share one generous upper bound, so the suite stops being flaky and the limit can be tuned in one place.

In this diagnostics test, three SpinWait.SpinUntil calls each use a hard-coded 2000 ms limit. They wait for the "7200 Instrument Not Communicating, aborting..." error, for the system pressure to read 12.4512, and for EvacControlValve to show up on the display. The same pattern appears in the valve calibration, flow rate and leak check tests and in the run bench helpers, with limits of 2000, 3000, 4000 or 5000 ms. ProcessTests has its own private ten-second Timeout. These numbers were probably chosen independently and are too tight when the machine is busy.

I'll add one shared test constant, Waits.UpperBound, and use it in every SpinUntil, including ProcessTests, where the local Timeout goes away. Raising each literal separately would leave the values drifting apart again. The constant is only an upper limit. SpinUntil returns as soon as its condition holds, so a larger value costs time only when a test really fails. The bound must fit both SpinUntil overloads, millisecond int and TimeSpan, so its type needs care. Every call site has to be found, including the bench helpers WaitForStep, WaitForStatus and the dispose path.